The word-index search returns the wrong position. When a custom delimiter comes right before the word, the result points at the delimiter instead of the word. When the search starts partway into the string, the result seems to be relative to that start point rather than to the whole input. Callers need the word's real position in the original string.

Today the method runs the regex against `substr` and returns `match.Index`. That is wrong in two ways. In the custom-delimiter pattern, the leading `(?:\b|delim)` alternation can consume the delimiter character itself, so the match begins one character before the needle. The index is also relative to `substr`. `substr` is probably the input sliced from `substrStartIndex`, so any non-zero start offset shifts the answer.

I could detect whether `match.Value` starts with the delimiter and add one. A named group `w` around the escaped needle is simpler: its index is always the needle's own start, whichever alternative matched. I use it in both the custom-delimiter and plain `\b` patterns so they stay consistent. Then I add `substrStartIndex` to get an absolute position.

Tests should pin down:
- a word preceded by the custom delimiter,
- a word at the very start where `\b` matches,
- a non-zero start index,
- a miss, which still returns -1.

The sibling `IndexOfWordImpl` and any callers that already add their own offset still need a look, so the offset isn't counted twice.